The static field on CardDesignPlugin that records where the plugin was loaded from is named `staticpath`. The name says nothing about what it holds, which is the full location of the plugin DLL. It should have a name that makes this clear, and every caller should be updated so the project still builds and the tests still pass.

Right now `Awake` sets `staticpath` to `base.Info.Location`, which is the full path of the plugin assembly. `LoadTexture` then strips "pixelprofiligatecarddesign.dll" off that value to build texture paths. The example program's `ArtName` and `Main` read the same field. Because the value is a file path and not a directory, `staticpath` is misleading. I'm renaming it to `dllPath` so anyone reading the code knows they have to take the directory before using it. I'm doing a plain rename instead of storing the directory, since `LoadTexture` and `ArtName` depend on the current contents of the value and their logic should stay as it is.

The field is public and static, so every reference has to change together: the plugin class, the example's `ArtName` and `Main`, and the test. Other code that reads the field probably exists too and still needs a search. The test `AwakeEnablesDebugKeysRecordsPathAndLoggerAndPatches` should assert that `CardDesignPlugin.dllPath` equals `typeof(CardDesignPlugin).Assembly.Location`. Its other checks stay as they are.